The search setup and the getNextMatch step in the people lookup carry throwaway locals: a temporary list that exists only to get an enumerator, and a bool that exists only to test MoveNext. They add noise. Tidy these methods so they read directly, with no change in behaviour.

Right now the search setup calls dataService.People.FindAll with CompareCriteria, stores the result in a local IList<IPerson> named tempList, and then takes its enumerator into m_searchIter. getNextMatch calls m_searchIter.MoveNext into a local ok and branches on !ok, setting sp to null and returning r4eof when the enumeration is done. Neither local is used again, so both just add lines. I'll chain GetEnumerator straight onto the FindAll call and put MoveNext directly in the if condition. The order of calls is unchanged and so are the return codes.

This is only cleanup, so there are no new edge cases. An empty match set still makes the first getNextMatch return r4eof with sp null. A test should check exactly that, and also that a non-empty search yields each match in FindAll order before reaching eof. The other changes elsewhere probably need their own look, but this file needs nothing more.